When a new search starts while full transfer items from the previous search are still loading in the background, the results list can be corrupted. The background loop replaces entries by index and reports those indices. A newer search clears and refills the same list, so the old loop can overwrite the new results with stale documents, report indices that no longer match, or fail on an index that is out of range. Each search's background refresh should only ever touch the results it was started for, and it should stop quietly once a newer search replaces them.

Today the search path clears TransferItemDocs and refills it with basic docs: super item docs first, then plain PL hits. It then starts GetFullTransferItemsAsync without awaiting it. That method runs a Task.Run loop that reads TransferItemDocs[i], calls GetTransferItemDoc (which is slow), writes result.TransferItem back at index i and raises TransferItemUpdated(i). The only guard is the cancellation token, checked before and after the fetch. The doc comment already admits that clearing the list during the loop can make the index invalid. Nothing coordinates the worker with the refill, so the list's count can change between the loop condition and the indexer. Worse, after a refill the old worker can write a stale doc into a slot that now belongs to the new search.

Relying on the token alone is not enough. Whether the caller cancels the old token before refilling probably needs a look, but even if it does, the cancel and the write can race. I want two things. First, mutual exclusion between the refill and each individual read and write of the list. Second, a way for the worker to tell that the list is no longer the one it started on. I'll add a private lock object and an int generation counter. The refill takes the lock, bumps the counter, then clears and adds. The worker captures the generation when it starts, before Task.Run. Inside the loop it takes the lock to check the token, the generation and i against Count, and to read the item. It releases the lock for the slow GetTransferItemDoc call, then takes it again to recheck the token and generation before assigning.

I considered holding the lock for the whole loop, or around the fetch as well. That would block a new search's refill behind network calls, so I'll keep the fetch outside the lock. I also considered replacing the list with a fresh instance per search. Callers probably hold onto the collection, so clearing in place stays.

Edge cases: the index check inside the lock covers a list that shrinks even while the generation is unchanged. The second critical section doesn't need a bounds check, because a matching generation means no refill happened, and the refill is the only writer besides the worker. That is worth confirming. TransferItemUpdated is still raised outside the lock, so a refill can land between the write and the event, and a listener may see an index for the new list. That narrow window remains. The worker thread also still raises the event. The loop's Count read in the for condition is outside the lock. That's harmless, because the locked check decides.

PLItemSearchModel has the same fill-then-refresh pattern and needs the identical treatment. Its comment saying that clearing the list ends the loop early should be reconsidered. A test should start a search with a GetTransferItemDoc stub that blocks, start a second search that yields a different or shorter result set, release the stub, and assert that the second list has only its own docs, with no out-of-range exception and no TransferItemUpdated indices from the first run after the refill.